The icon set in the tormerix library has been reworked. `SamIcon` now uses new member names such as `printer`, `box`, `salir`, `search` and `clipboard`. The old PascalCase names are gone, and `SamIconSize` has changed the same way. Our forms still use the old names, so the designer files no longer build against the updated library. Every button on this print/transfer dialog, and on the other affected forms, needs to point at the equivalent icon under the new naming so the project compiles again and each button keeps a fitting image.

This form's designer code sets `ImageIcon` on three buttons: `cmd_imprimirtrans` uses `SamIcon.Imprimir`, `cmd_imprimirbodega` uses `SamIcon.Bodega`, and `cmd_salir` uses `SamIcon.Salir`. These are the old enum members, and they no longer match the library. The buttons themselves are fine. The only problem is the references, so the fix is a rename-by-meaning and not a behavioural change.

Some mappings are direct. Printing becomes `printer`, and exit becomes lowercase `salir`. The warehouse button has no same-named icon, so `box` is the closest visual match for "bodega". I considered aliasing the old names inside the library to avoid touching every form. That would keep two vocabularies alive and hide which icon is actually drawn. Updating the call sites keeps the designer files honest and readable in the designer. I change nothing else on these buttons, including location, font, shortcut and name.

The same sweep has to cover every other form that uses `SamIcon`. `Buscar` and `Consultar` both become `search`. `Auditoria` becomes `clipboard`, `Regresar` becomes `arrowleft`, `DocElectronico` becomes `factelect`, `Transacciones` becomes `gridmoves`, and `Procesar` becomes lowercase `procesar`. `SamIconSize.Size24` becomes `Icon24`. It is easy to miss one, so a full-solution build is the real check, since any leftover old name fails compilation. Beyond that, a quick visual pass over each touched form should confirm the chosen icon makes sense for its button, especially the non-obvious ones like `box` for the warehouse print. No automated test meaningfully covers icon choice.